SBURegister leaks its WebBrowser whenever something fails partway. If the URI is invalid or navigation throws, the exception is logged and false is returned, but the browser is never disposed. It should be released on every exit path, not only after a successful run.

Inside the lock, SBURegister creates a local WebBrowser, wires RegCompleted to DocumentCompleted, navigates, and pumps Application.DoEvents until registration completes. It then disposes the browser just before returning the result. That Dispose sits on the normal path only. Any exception thrown after construction skips it, and a bad URI or a navigation failure are the obvious cases. The catch logs the message and returns false, so the control and its native resources are left for the finalizer. A using block around the creation would also work. I prefer to declare web as null before the try and dispose it in a finally guarded by a null check. That keeps the existing try/catch/log structure and also covers the case where the constructor itself throws, for example off an STA thread, where web stays null.

A test should call SBURegister with an invalid URI and confirm it returns false and the browser gets disposed. A valid run should still return its result unchanged.